This order controller opens with several using directives it no longer needs, among them Stripe.V2, ExcelDataReader.Log, Nito.AsyncEx, MongoDB.Driver.Linq and some internal Brimezo namespaces. They make the file harder to read and can confuse name lookup. The file should import only what it uses, with no change in behavior.

The controller in Brimezo.Server.Controllers.ControladoresOrden imports a long list of namespaces. Some of them appear to serve nothing in the file: Brimezo.Server.Servicios, Brimezo.Shared.Funciones, Brimezo.Shared.Models.Usuario, Stripe.V2, Brimezo.Server.Metricas, Brimezo.Shared.ConfigProducto, MongoDB.Driver.Linq, ExcelDataReader.Log and Nito.AsyncEx. Before I drop each one, I need to confirm that no type, static member or extension method in the file comes from it. Brimezo.Shared.Models.ConfigProducto stays, so the similarly named Brimezo.Shared.ConfigProducto has to be checked on its own. MongoDB.Driver and MongoDB.Bson also stay.

Extension methods are the risky part. MongoDB.Driver.Linq probably adds async query extensions on IQueryable. Removing it could change which overload a call binds to, or remove an ambiguity with EF Core, instead of failing the build. So for that namespace and for Nito.AsyncEx I check the call sites rather than trusting a clean build alone. I keep this pass to the directives I can confirm are unused. I don't touch the remaining ones, such as the BouncyCastle imports, without checking them too. The check is that the project builds with no new errors or ambiguity warnings, and that the order endpoints behave exactly as before.